The hang-target code picks voices, dialog lines and names by comparing `_TargetRoot._Live.Size` against bare numbers like 2 and 3. In the limb-removal branches, the larger-scream voice plays when Size is 2 or 3, and the shorter scream plays otherwise. Nobody reading these checks can tell which creature sizes 2 and 3 mean. If the numbering ever changes, dozens of scattered comparisons would silently go wrong. The size checks should read as named sizes ("large", "extra large") everywhere in the mover. Game behaviour must stay exactly as it is.

In this part of `js5HangTargetMover` there are four near-identical branches, one per limb: left arm, left leg, right arm, right leg. Each one zeroes the `localScale` of the limb's bones, for example "upper_arm.L", "forearm.L" and "hand.L" for the left arm. Each then plays a scream through `_TargetRoot._Sound.PlayVoice`. If `_TargetRoot._Live.Size` is 2 or 3, it plays `HY16_テギャああああああああ`. Otherwise it plays `HY15_テギャーーーq`. The 1.5f argument and the trailing 0.0f and false are the same in both calls.

The problem is not a wrong result but opaque intent. The literals 2 and 3 carry the meaning "large" and "extra large" only by convention. The same pair recurs across the other partial-class files of the mover: scream selection, dialog arrays such as `dialogSize2` and `dialogSize3`, ending text, the `MyName` fallback "[데뎃?]", and `AttackJS` calls. A reader has to know the numbering to follow any of them. The plan is to compare against `js5LiveMgr.TargetSize.L` and `js5LiveMgr.TargetSize.XL` instead. That puts the size vocabulary next to the live manager that owns `Size`.

I keep this mechanical, so every `Size == 2` becomes `TargetSize.L` and every `Size == 3` becomes `TargetSize.XL`. Other cleanups look tempting. The four limb branches could collapse into one helper choosing between HY16 and HY15. The repeated "L or XL" test could become a single "is big" query. Both would be reasonable, but they mix structural change into what should be a pure renaming. A one-to-one substitution keeps the edit easy to verify against each file.

The main edge case is the value mapping. L must equal 2 and XL must equal 3, or every branch flips to the other voice and dialog. I still need to confirm how `TargetSize` is declared. Other files keep a bare `Size == 1` comparison beside the new named ones. That probably only compiles if `Size` stays an integer and `TargetSize` holds integer constants. If it were a C# enum compared with an int field, the literal-1 checks or the named checks would need casts. The `else` paths in this file are untouched, so sizes outside 2 and 3 still get HY15 as before.

Beyond this file, every partial of `js5HangTargetMover` that tests Size against 2 or 3 needs the same substitution, including the nade-nade text and both ending blocks. Any other class reading `_Live.Size` with literals should probably get a look too. The size-1 comparisons are left alone here. They should probably get a named member later, but that is outside this change.

For testing, the key check is that behaviour stays identical. For each Size value, including 1, 2, 3 and something outside that range, removing each of the four limbs should play the same voice as before. L and XL get HY16, everything else gets HY15. The bone scales should be zeroed exactly as now. A simple assertion that `TargetSize.L == 2` and `TargetSize.XL == 3` would also pin the mapping so a later renumbering cannot silently change which scream plays.